When status polling finds the panel link down and tries to log in again, a login that fails by throwing leaves the "reconnecting, please wait" loading message on screen. It also breaks out of the reconnect path, so the app never reaches the login screen. A failed re-login should behave like any other failed login: the link stays down, the message is hidden, and the user is taken to login.

Today the reconnect path in the status polling shows the ReconectandoAguarde loading message and awaits _loginUseCase.Execute with the connected panel's IP, port, password and timeout. It assigns the result to _centralService.IsConnected. The login use case probably turns every failure into a message exception instead of returning false, so the exception escapes this method. When that happens, tries is never reset. The HideLoading after the login only runs inside the IsConnected branch, so it is skipped too. The code that stops the timer and goes to login never runs. The user is left under a spinner.

I will wrap only the login call in a try/catch that swallows the exception. IsConnected then keeps its false value and the existing failure path runs. I am not catching around the whole block, because the reset of tries and the navigation to login must still happen. I also move HideLoading out of the success branch so it runs on both outcomes. The test should use a session whose re-login cannot succeed, then mark IsConnected false and call RequestStatus. It should check three things: the call returns false, the reconnect message is hidden, and the app reaches LoginViewModel.